Two shop tests each start a full game run and play the same opening, two purchases at the shop, before checking different things: one that the item is paid for, granted and leaves the list, the other that the daily mission "Buy 2 items at the shop" reaches 2/2, completes once and pays its reward once. Each run is costly, so the suite is slower than it needs to be. Fold them into one test that plays the sequence once and still checks every one of these outcomes.

Today AMissionsProgressReachesItsRewardOnce and AShopItemIsPaidGrantedAndANonRepeatableOneLeavesTheList both play Start, Shop, Tap, Yes, Close, Tap, Yes, Close. The first then opens the daily missions and restarts the game twice. The second opens the shop again and asserts that "Job Thief" does not appear anywhere after that Shop step. The purchases are identical, so I can keep the mission test's longer sequence and move the purchase assertions into it: the confirm text for 60 Soulstones, the receive dialog naming Job Thief, and SOULSTONE at 40.

The list check cannot carry over as it is. In the longer sequence the tail of the transcript after a Shop step runs through missions and restarts, and it would be fragile to assert that "Job Thief" never turns up in any of that. Reopening the shop would also mean an extra step in the middle of the mission flow. Instead I insert a "screen" step straight after the last Close, which probably dumps the current screen while the shop list is still open. I take the text after it and cut it at the next "\n> " so only that one dump is examined. There I assert that no row body, matched as GridMissionRow(Clone)/LblBody with an optional #n suffix, reads Job Thief. Matching the row label rather than the bare name keeps the dialog text out of it. The row prefix name is unclear for a shop list, so I should confirm it against a real dump.

The mission assertions stay as they are: LblProgress 2/2 after opening the daily missions, exactly one "Mission complete" toast, and GOLDSHARD at 3 after the restart. Adding the extra screen step must not shift what those After() calls find.